The download summary pane no longer builds against the handwritten-data layer. The document download-status enum has renamed its members from all-caps to Pascal case, but this pane still compares against the old names. The pane must build again and behave as before. Each downloaded document's row must show "new" or "updated" text, its activity, page count and folder. The totals of new and updated documents must stay correct. The file also carries `using` directives it no longer needs, and these should go.

For each downloaded document, the pane builds a list view item with image index 0. It adds subitems in the header order: status, activity, page count, folder. The status text is `DownloadStatusNew` when `DownloadStatus` equals the "new" member of `HandwrittenData.Business.Document.DownloadStatusType`, and `DownloadStatusUpdated` otherwise. Each document then adds to `m_newDocuments` or `m_updatedDocuments` by comparing against the "new" and "updated" members. Those comparisons use `NEW` and `UPDATED`, which the enum now spells `New` and `Updated`, so the file no longer compiles.

The fix is to reference `New` and `Updated` in all three places. I don't want an alias or a compatibility shim on the enum, because that would keep two spellings alive. I also qualify the resource class as `Pen.Organizer.Resources` rather than `Organizer.Resources`. Alongside this, other code moves to `Pen.Configuration` and brings in `Calbelia.Pen.Resources` statically, so a bare `Organizer` is probably at risk of binding to something other than the namespace. I should check that `Pen.Organizer.Resources` resolves to the same class as before.

The usings for `Calbelia.Pen.Organizer.Business` and `Calbelia.Pen.Organizer.Formatting` appear unused here. I'll drop them and confirm the file still compiles. Any other code that still uses the old enum member names needs the same rename, so I should search the solution for them.

A test should fill the pane with one new and one updated document. It should assert that each row's status text and column order are right, and that the new and updated counts come out as one each.